Moving a file reference object into a file storage is not yet a desktop operation that the desktop model can identify. The desktop operation flow needs to know which kind of operation triggered an update, so storage moves can be told apart from printing and handled on their own.

Right now DesktopOperationInfoContextType has a single value, Print. The desktop notification paths call OnDesktopOperation with only the operation itself: once when looping over DesktopObject items, and once in the load path that collects a DesktopOperationItem from each ReferenceObject. So nothing reaches the objects that says why they are being notified. I am adding a second enum member for moving a file reference object to storage. OnDesktopOperation is also gaining a second parameter that probably carries context info typed by this enum. Both existing call sites pass null for it, since they are generic desktop operations with no special context. I prefer a nullable extra argument over a new override because the call sites stay uniform.

Other signatures are moving in the same effort. UpdateFromReferenceDataObject gets another boolean, and WriteLogEvent and WriteLogEventAsync now take explicit Guid.Empty and 0 arguments. I still need to check every implementation and caller of OnDesktopOperation. Tests should confirm that a null context leaves current behaviour unchanged, and that the storage move context reaches the handler.